If an export fails after the progress dialog has opened, the progress dialog stays on screen and the error dialog appears alongside it or behind it. The progress dialog should close whenever the export throws, so the user only sees the error message.

Right now `pd` is declared inside the try block, so the catch handler has no reference to it. When `Isiman5Export` or the export task throws, control skips `pd.CloseDialog()` and goes straight to `Log.Error` and `ShowErrorDialog`, and the progress dialog is left open. The sibling export view model has the same structure and the same problem, so I'll fix both the same way. My plan is to hoist `pd` above the try, initialise it to null, and call `pd?.CloseDialog()` in the catch before the error dialog is shown.

A finally block would also close the dialog, but the success path already closes it before showing the log warning, and a finally block would close it a second time. Instead I set `pd` to null right after the normal close, so a later failure while the log is displayed can't close the dialog twice. The null-conditional covers the case where `ShowProgressDialog` itself throws. A test should force the export to throw and check that the progress dialog is closed exactly once before the error dialog appears.